On the combat screen, layering is backwards: sprites given a layer depth near 0, which should sit in front, end up drawn underneath ones at higher depths. Combat drawing should treat depth 0 as the front, and bordered text must still show its fill over its outline.

The combat pass currently begins its batch with SpriteSortMode.FrontToBack. That mode draws low depths first, so higher depths land on top, the opposite of the "0 is front" convention the combat sprites seem to be written for. Switching that batch to BackToFront makes depth 0 draw last and appear in front. The Deferred button pass afterwards is unaffected.

DrawBorderedText depends on the sort direction. It draws the text at layerDepth plus borderDepthOffset, clamped by Math.Min to 1, so that FrontToBack places the text over its border. Under BackToFront that would hide the text behind its own border. So I flip it: the eight border copies get the offset and the text stays at layerDepth, and I update the comments to match. An edge case remains: at a layerDepth of 1, where the clamp leaves the border at the text's depth, border and text share a depth and their order is uncertain. Any other caller of DrawBorderedText inside a FrontToBack batch would now draw the text under its border, so those callers still need a look. A test should overlap sprites at depths 0 and 0.5 and confirm the depth-0 one is on top, and confirm bordered text fill shows over its border.